Two behaviours lack test coverage. The first is that `Get-CtxConfigurationLogReport -DataLinkPath` should resolve a relative .udl path against the PowerShell session's current location, not the process working directory. The second is that `EnvironmentVariableExpansion` should expand `%VAR%` references using the target machine's registry, including values stored as expandable strings that refer to other variables. Both matter because scripts often use relative paths and remote paths like `%TEMP%\setup.exe`. Add tests that pin down both behaviours so a regression is caught.

The existing data-link test checks only what happens when OLE DB is unavailable. The expected error carries the connection string as `TargetObject`, and its message says System.Data.OleDb is not supported on this platform. I can reuse that effect as evidence that the file was found and parsed. I'll write a .udl into `_dir`, then `Push-Location` into it inside the pwsh runner and pass the bare name `log.udl`. If the single error's target is the provider string, the relative path was resolved against the shell location. `Push-Location` matters because the PowerShell location and `Environment.CurrentDirectory` can differ, and only a test that changes the former tells the two apart. The `try/finally` with `Pop-Location` keeps later commands in the same runspace from running in the wrong place.

For `EnvironmentVariableExpansion` I need registry content the test controls. Setting `OBROTRO_REGISTRY_ROOT` to a folder under `_dir` probably redirects `Registry.LocalMachine` into a sandbox. I still need to confirm how that variable is read. I'll save the previous value and restore it in `finally` so other tests aren't affected. I'll set `SystemRoot` under the Windows NT CurrentVersion key. Under the Session Manager Environment key I'll set `TEMP` as an `ExpandString` pointing at `%SystemRoot%\TEMP`. Expanding `%TEMP%\setup.exe` against "localhost" should then give `C:\Windows\TEMP\setup.exe`, which checks both the lookup and the nested expansion of the `ExpandString` value. The type is disposable, so it goes in a `using`.

The test file also needs an import of `Obrotro.Common.Commands` for the expansion type. If the existing production code already behaves this way, no other code needs to change. If either test fails, that points to a real gap in the cmdlet or the expansion type rather than a problem in the test setup.